The event-log test for commission 2 checks only that the log is read newest first and that the list is kept across unchanged polls. Nothing checks that changing the scope history level, after the unit has logged another event, makes the app re-read the log.

Right now `EventLogOfCommission2IsReadNewestFirstAndKept` builds a plain `Unit`. It polls, checks that the entry numbers are 1, 2, 3, then polls twice more and asserts that the same list instance is kept. That pins the caching, but not the opposite case. If a change to `ScopeState.HistoryLevel` did not invalidate the cached log, the test would still pass. I still need to check how the production code reacts when the history selection changes.

I'm keeping this in the same test so that it reuses the already-cached list as the starting point. I give the simulated unit a script: while register 9504 (RT_PC_SCOPE_HISTORY_SEL) holds 1, input 1000 returns a record with one more event. After setting `HistoryLevel` to 1 and polling twice, the test expects four entries. Their indexes should be 43, 42, 40, 39, renumbered 1 to 4. The newest entry should be named "Unit Stopped". This pins the newest-first order, the renumbering, and that the new event appears at the top.